The column list for the location/company table refers to its data types through `SqlColIsStandard.DataType`, which no longer matches how the column type's own enum is reached. This probably keeps the library from building, along with other persisted classes that use the same pattern. The column definitions should name the data type through `SqlColumn` so the project compiles again.

Inside the lazily built `sqlColumnList`, each `SqlColumn` gets a name and a data type. The types are given as `SqlColIsStandard.DataType.Int32` or `SqlColIsStandard.DataType.String`. That qualifier is out of line with the rest of the code, which already treats `SqlColumn` as the owner: it sorts with `SqlColumn.CompareName()`. I read the enum as nested in `SqlColumn`, so it should be reached as `SqlColumn.DataType`. The order-table columns use the same old qualifier and need the same fix. Other build fixes go together with this one, such as `ref` becoming `out` in calls to `SearchList_GetFirstMatching` and `getForDate`.

The edit only swaps the qualifier. Column names, their order, and the types stay the same: `locid` stays Int32, and the other columns stay String, including `settings`, which is stored as json. The sort by name afterward, which select relies on to find `locid`, does not change either. I still have to search the project for any remaining `SqlColIsStandard` references. To check the work, the build should succeed, and loading a row should still fill `locid` and the string fields correctly.